When a player leaves an alliance, or takes back a pending request to join one, the alliance's profile window stays open and shows stale information. The window should close as soon as the player is no longer a member or an applicant, so the UI matches the player's real state.

Today AllianceProfileDialog subscribes only to the alliance-info event for its data. Its private OnDestroy removes only the SFS_ALLIANCE_INFO_WAS_RECIEVED listener. Nothing reacts when the player's alliance place becomes empty. The socket layer is gaining a handler that receives a ProfileAlliance, calls InitFromProfile with it and raises UI_YOU_LEAVE_ALLIANCE, both for leaving and for withdrawing a request. So the cleanest hook is for the dialog to listen for that event and call DestroyDialogNow. This is better than having the join/withdraw button close the window itself, because that would not cover a leave started from elsewhere.

I subscribe in the setup method alongside the existing content setup and unsubscribe in OnDestroy. OnDestroy probably should become protected override with a call to base.OnDestroy, so that MainDialog's own teardown still runs. That way no stale listener fires on a destroyed dialog. A test should send a request from the rating, take it back, assert the profile dialog is gone and the anticipants list is empty, and then join an open alliance.